The studio runtime no longer builds against the shared APIs it depends on. The entity visibility enum's members were renamed, the world-space transform commands need an extra argument, and the Newton tracker attachment call on World needs two more arguments. Calls in this file must be brought in line so the project compiles again, with no change in behaviour for users.

This file calls three APIs whose shapes have moved under it. The tracker-attachment event handler calls `receivedWorld.DoNewtonTrackerAttachment` with only actor guid, bone index, position, rotation and timeout. `MoveTransformInWorldSpace` and `RotateTransformInWorldSpace` build `TransformPositionCommand` and `TransformRotationCommand` from just the transform and the new value. The import path sets the new root's `AnimatableComponent` to `EntityVisibilityState.Visible`. None of these match the current signatures. The visibility values now go by `SHOW` and `HIDE`, and the retarget user functions are moving to the same names, while `Skinned` keeps its name there. Each call site needs the smallest fix that keeps today's behaviour.

For visibility I map `Visible` to `SHOW`. For the transform commands, these are the world-space variants, so I pass `false` for the new flag. That flag probably means "local space", but I still need to check the constructor to be sure false keeps world-space semantics. The local-space siblings may need a similar look. For `DoNewtonTrackerAttachment` I pass `1f, 1f`, on the assumption that 1 is the neutral value for both new floats. I should confirm that against the method before relying on it. A test should check that moving or rotating an entity in world space lands at the given world position and rotation. It should also check that a tracker attachment behaves as it did before, and that an imported skin root starts out shown.